A freshly constructed rich text editor shows an empty toolbar. It should show every default item, grouped and separated, and with item names taken from the app's resource manager when one is set. Today the toolbar only fills once ToolbarOptions is changed, so the out-of-the-box editor is unusable.

Right now the constructor builds the container grid, the toolbar and the helper, adds them to the layout and sets Content. It never populates the toolbar for the initial ToolbarOptions value. Because the default value doesn't raise a property-changed callback, OnToolbarOptionsChanged only runs when a caller assigns a new value. Resource strings are also never initialised up front, so item names can't come from RTEResourceManager. I'll call RTEResources.InitializeResource() first. After Content is set, I'll invoke OnToolbarOptionsChanged(this, ToolbarOptions, ToolbarOptions) so the first build takes the initial-toolbar branch. It goes last so the pickers it adds follow the toolbar grid in the layout.

In the toolbar's reset, prevGroupName must also go back to empty. Otherwise a rebuild thinks it's still in the previous group, and separators come out wrong. Tests should pin down three things: the default group sequence with its separator pattern, "Bold" as the first AutomationId, and a custom manager renaming only bold. The existing options-change test should check "i|i" rather than counting buttons.